The FMTAPI actions have no end-to-end test coverage in the actions test suite, unlike the database actions above them. Adding a project, adding a work with its task, running the conversion window on a file, and exporting then importing the configuration are all untested. A regression in any of these windows would go unnoticed. I want one test that drives these windows the way a user would. It should check both that missing mandatory fields stop the action and that a full round trip through export and import keeps the product, project and work.

The test class already drives action windows through helpers. `Ok` opens an action on a target item, lets a callback fill the `frmActionWindow`, and confirms it. `Field` reaches a named control and `Set` writes into a text box. The database tests follow this pattern and then check the stored state. FMTAPI has nothing like that. This matters because its actions depend on a singleton, `BLEFMTAPI`, whose backing store location comes from a machine registry value under the apifmt key. A test that touches it without care would write into whatever store the machine actually uses.

So the first decision is isolation. I'll create a temporary directory and remember the current "Store" value. I'll point it at a store file I write myself, containing a single format entry so the project window's formats combo has something to select. Then I'll call `DeleteInstance` so `GetInstance` rereads the store. The `finally` block must undo all of this: drop the singleton again, restore the registry value, and delete the directory. If the value did not exist before, I write an empty string back rather than leave my temp path behind. Deleting the value instead would be cleaner, but restoring to empty is good enough here.

Products and families are created directly through the BLE collections rather than through windows. They are setup, not what I'm testing. Finding items by name needs a small generic lookup that casts to `IBLEItem`, compares `Name`, and casts to the concrete type. It should return null when nothing matches so absence can be asserted.

For each action I want a negative case next to the positive one. The project window without a mandatory name should produce nothing, and no project named PAY should exist afterwards. With the name filled in, the project exists and its `Family` is the selected FAM1. The work window takes a name via its `ComboBoxMandatory`, a type, and a task list. I clear `listViewTasks` before adding "conv1.cli" so any default rows don't leak in. Then I assert that the work's tasks' `Parameters` are exactly that one entry.

The conversion is the part most likely to hide bugs. Without an output path it must not create the output file. With both paths set, the output should match the input line for line. That assumes the task I configured acts as a pass-through on this input. I should double-check that `conv1.cli` behaves that way in this environment before relying on exact equality. If it doesn't, the assertion needs to describe the real transformation instead.

Finally, export and import. I export from the products collection to a file in the temp directory, then repoint the store at a fresh, nonexistent file and reset the singleton. That way the import lands in an empty store and can't pass by accident from leftover state. After import, walking PRD, then PAY, then CONV must find the work. That pins down that the export carries the full hierarchy and not just top-level products. No production code needs to change. Everything lives in this test file, though the registry write under LocalMachine probably means the tests need elevated rights, as the existing database tests likely already do.